The fuel gauge HUD code in the Flamethrower mod uses names that say nothing about their role, and some that are misleading. In the backpack branch of the gauge update, a variable called `direction` actually picks which fuel tank drives the needle. In `Draw`, a variable called `num` holds the faded opacity that is applied to every sprite. The same kind of vague names appear in the distance checks for refuelling and in the backpack's check for whether a hand is holding something. These names should say what the values are, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the gauge's update, when the player wears a fuel backpack, the code starts with an int named `direction` set to 1 and resets both `backpackTankState` entries to 0. If `Fuel[0]` on the backpack is above zero, it sets `direction` to 0 and marks tank 0 as state 2. Otherwise it marks tank 1 as state 2. Then `direction` indexes `Fuel` to compute `Ammo`, scaled by 1500 into a rotation offset by 90. Nothing about it is a direction. It is the index of the tank currently feeding the gauge, so I'll call it `tankIndex`. In `Draw`, `num` is the fade value raised to the power 1.5, and it is assigned to the alpha of the main gauge, the arrow and each backpack sprite. It is an alpha, so `alpha` is the plain name.

I'm renaming rather than restructuring. I could, for example, pull the tank selection into a helper, but that would touch logic I want to leave alone in what should be a pure clarity change. Both variables are locals, so renaming them changes nothing outside their method. `alpha` does sit next to `mainGaugeSprite.alpha` and similar members, but those are always reached through the sprite, so the new local doesn't shadow them. In `Draw`, `fade` and `lastFade` are fields and stay as they are.

Alongside this, the same cleanup goes into the other files. The refuelling checks rename `num` to `distance` for the `Vector2.Distance` result compared against 45. In the backpack, `hasAny` becomes `handsFree`. That old name was actively misleading, because the flag starts true and turns false when either grasp holds something, so it means the opposite of "has any". There's no new behaviour to test. The check is that the project still compiles and that the gauge needle, the tank states, fading, refuelling range and backpack removal all behave as before, for example by comparing the gauge with tank 0 empty and with tank 0 non-empty.